The player form's code no longer lines up with the shared Module1 helper layer. Module1 now exposes one consistent set of names for reading a string's characters, fetching and removing list items, and finding the audio part or illustration at a playback position. The form still calls these helpers by older names, so the project does not build against the current Module1. The form should compile against the current helpers and behave exactly as before: cover art, bookmark removal, seeking, the page counter, illustrations and advert rotation all keep working.

The form calls into Module1 for a handful of native-record operations. It calls `GetStringChars` to turn an `apString*` file name into characters for the cover `Bitmap`. It calls `RemoveListItem` to drop a bookmark from the active set, and `GetListItem` to index the book's parts list at offset 88 and an ad set. It calls `FindPartByPosition` to map a playback position to a part index, and `FindIllustrationByPosition` to pick the illustration for the book's current position at offset 120. None of these calls is wrong in intent. They are simply named differently from the helpers Module1 now provides.

The other code settles which names to use. The `apString.pString()` wrapper reads characters through `Module1.GetCString`. Module1's own part lookups go through `GetArrayItem(apArrayList*, index)`, and it appends with `AppendArrayItem`. List removal is probably the `RemoveArrayItem` that the shared string/XML file supplies for both programs. `FindPartIndexAt` and `FindIllustrationAt` follow the same "At" naming. I still need to confirm that those two, and `RemoveArrayItem`, exist with the signatures I expect. So this is a rename at each call site.

I could add forwarding shims in Module1 under the old names. That would leave two names for one operation and keep the ambiguity the renaming is meant to remove. It is cleaner to point each call straight at the shared helper. The work is limited to the call sites: the cover art load, bookmark deletion, the two places that use a part's start to convert between an in-part and an absolute position, `UpdatePageCounter` after a seek, the illustration step, and the advert slot pick.

Behaviour must not drift, so I keep every cast and guard exactly as it is. `GetArrayItem` takes an `apArrayList*`. The parts pointer is already typed that way, the ad set is still cast with `(apArrayList*)adSet`, and the active bookmarks with `(apArrayList*)activeBookmarks`. The `parts != null` and `partIndex >= 0` checks stay. So do the `minute % slots` index, the `bookmark != null` check before removal, and the toggling of `BookmarkFileWatcher.EnableRaisingEvents` around `SaveBookmarks`. `GetCString` should return the same body pointer that `GetStringChars` did, so `new string(sbyte*)` still builds the path. I should check that it returns `sbyte*` and not something that needs another conversion.

First, a test should pin down that the form builds against the current Module1 with no old names left. Beyond that, a few behaviours need checking:
- A cover image loads from a stored file name.
- Deleting a bookmark by its text removes only that entry and saves the rest.
- Seeking to a position reports the same part index to the page counter and gives the same in-part offset as before.
- The illustration shown for a given position is unchanged.
- For a fixed minute and advert count, the same advert is chosen.